The vacation test doesn't check that registering the same employee on the same day a second time is refused. The UI's vacation button relies on that refusal to warn the user. I want the test to pin that behaviour down so a schema or service change can't quietly allow duplicate vacation days.

The test currently builds a CentroService and adds one EmpleadoVacacionRow for Admin on Dia. It then checks that GetEmpleadoNoVacacionesByDay leaves Admin out later that same day and includes him the next day. Nothing covers the duplicate case. The btnAddVacacionesClick message assumes the database rejects a second row for the same employee and date. That is probably enforced by a key or unique constraint on the vacation table, which I still need to look at. If that ever changes, the UI warning would silently stop firing.

The simplest check sits right after the first insert. I call AddEmpleadoVacacion again with the identical row and assert it throws System.Data.SqlServerCe.SqlCeException. I'm asserting the concrete SqlCe exception rather than a generic Exception because that is the error the form's handler relies on. The existing assertions stay as they are, and the first row should still be in place for them.